When one download group has been started and is waiting for the caller to confirm with DoNext, starting a second group does not wait its turn. The second group starts a transfer of its own right away and takes over the first group's download state. A group started during that wait should be queued behind the current one. It should then get its own start notification and success event, and its files should land locally, without disturbing the first group.

In the download manager's start path, the `!_isDownloading` check guards group startup. When there is work to fetch, the path assigns `_currDownloadingGroup` and `_downloadingList` but does not raise `_isDownloading`. Only the branch that goes straight to `_OnAllDownloaded` sets it. So during the gap between the start notify and the caller's DoNext, the manager looks idle. A second StartDownload passes the guard and overwrites the current group and list, where it should probably take the path that defers it. I'll set `_isDownloading = true` as soon as the guard is passed, and drop the assignment in the all-downloaded branch since it becomes redundant. I prefer this over a separate "awaiting confirmation" flag because the existing flag already means "busy", and the queueing logic presumably keys off it.

Marking busy earlier creates an exit I have to handle. The insufficient-disk-space branch broadcasts DiskSpaceInsufficient and stops. With the flag raised early, that would leave the manager stuck busy, and the group would stay in `_downloadingGroupList`. In that branch I'll clear `_isDownloading` and remove `_currDownloadingGroup` from the list so later starts still work. Other early exits in that method still need a look for the same problem. The test should start group "h" with `ui/c.ab` while "g" waits for DoNext. It then checks that g finishes with all progress reported against its 12 bytes, that h then gets its own "StartDownloadNotify h 0 2", and that after a second DoNext h succeeds with the expected local contents.